The logic that copies a user-picked file into the app's temporary folder exists twice: once in the order-attachment picker and once when adding a file to a document being created. I want both flows to share one implementation so they stay identical and future fixes land in one place.

Today the Copy method in the order-control picker takes the display name from DocumentFile.FromSingleUri. It builds a path in DataManager.Instance.PathToTemp from a new Guid plus the name's extension, then streams the content resolver's input into File.Create. AddFileFromUri in the document-creation module does the same, except it reads DataManager.PathToTemp. The two copies can drift apart. For example, if someone later handles a null name or a failed OpenInputStream, they might change only one of them.

I'll move this into a static helper in PhoneBook.Droid.Utility.FileHelper. It takes a Context and a Uri and returns the local path and the name as a tuple. Both callers keep their own follow-up work: the picker builds an OrderFile with the size taken from FileInfo, and the document module calls AddFile. The PhoneBook.Core using is probably only there for DataManager, so this file won't need it anymore. I still need to check whether the temp folder the document module used before is really the same as DataManager.Instance.PathToTemp. A test should check that the copied bytes match the source, that the file keeps its extension, and that the name returned is the picked file's display name.